EditableLabel's EditFieldMode dependency property is registered with a null default, but its type, EditLabelMode, is a value type, and if it is an enum, registration rejects the null default. The property should register cleanly and start from a valid default value.

EditFieldModeProperty is registered through DependencyProperty.Register with typeof(EditLabelMode) and a FrameworkPropertyMetadata whose default value is null. The existing comment admits that EditLabelMode may be a value type, and that registration rejects null as the default if it is an enum. Because the field is a static readonly initializer, that failure probably surfaces when the EditableLabel type is first used rather than where the mistake sits. The fix is to pass default(EditLabelMode), the enum's first value, and keep AffectsMeasure, the null callbacks and the PropertyChanged update trigger unchanged. Making the property nullable would change the public EditFieldMode API, so I prefer the plain default.

GrafcetIcon's IconTypeProperty has the same null default for the GrafcetVisual type and needs the same correction. A test should create an EditableLabel and check that EditFieldMode reads back as default(EditLabelMode). I should also check whether any binding or trigger treats the first enum value specially, since it now becomes the starting mode.